The truck/raft HUD mover is hard to read. Its interpolation factor has a meaningless name, so the comments about half trips, resets and overshoot have to explain what the variable even is. The temporary vector inside the movement branches has a cryptic name too. The return-leg coroutine call also carries explicit casts that add noise. I want the names to say what the values are and the redundant clutter gone, with movement, timing and trip-cancellation behaviour exactly as they are now. The component is tricky, and whoever touches it next should be able to follow it without decoding names first.

TruckHudMove drives a HUD vehicle back and forth. While IsActive is set, Update adds Time.deltaTime times rate to a float called fff. It then lerps between StartPOs and EndPos, in one direction or the other depending on ISRaft, and writes only the x of the result into thisTransform.anchoredPosition, keeping Ybackup for y. When the object is inactive, fff is zeroed. The start method sets rate to one over half of TotalTime, so fff goes from 0 to 1 over each leg. Scheduled callbacks flip direction at _time/2, reset fff and mirror the body. They are guarded by the Trip counter so an older trip's timers can't disturb a newer one.

Nothing here is broken. The trouble is that fff says nothing about its role, and the comments work around that by explaining it every time it shows up. The local Vector2 CC in both branches of Update is just as opaque. The fix is to rename fff to progress, because it is the normalized progress through the current leg. CC becomes pos, since it is the interpolated position whose x we use. The existing comments should name progress too, so they read as plain descriptions and not as decoding keys. The comment about Lerp stopping at the endpoint when progress overshoots stays accurate, because Vector2.Lerp clamps its t.

I thought about going further. I could clamp progress explicitly, merge the two mirrored Lerp branches into one with swapped endpoints, or rename the oddly cased fields like StartPOs and ISRaft. I'm leaving all of that alone on purpose. Clamping would change nothing visible but muddies a pure rename. Merging the branches changes structure. StartPOs, ISRaft and friends may well be wired up from the inspector or used by other scripts, and renaming serialized fields can lose assigned references. progress and pos are private state and a local, so renaming them is contained to this class.

In the coroutine restart near the end of the file, Move is handed EndPos.anchoredPosition and StartPOs.anchoredPosition with explicit (Vector3) casts. Unity has an implicit Vector2-to-Vector3 conversion, so if Move takes Vector3 parameters, which the casts suggest, the casts are redundant and the call resolves the same way without them. I still need a look at Move's signature. If there were an overload taking Vector2, dropping the casts would pick a different method. Assuming there isn't, z stays 0 either way.

Every use of fff has to change together: the field declaration, the increment and both Lerp calls in Update, the reset in the inactive branch, and the resets inside both halfway callbacks (the one that also rotates the text child and the later one that only rotates the body). The comments mentioning fff change alongside. Because fff is a private field, no other file should reference it. A project-wide search is still cheap and worth doing.

For tests, the aim is to pin down that behaviour is unchanged. Given a _time of 6, the vehicle should reach the far endpoint after about 3 seconds, mirror, and come back over the next 3. x should follow the lerp while y stays at Ybackup. Deactivating should reset progress to zero so the next trip starts from the beginning. Starting a second trip before the first finishes should still leave the first trip's callbacks inert. The return-leg coroutine should still move between the same anchored positions with z at 0.